The island job tests start jobs by calling the dispensor's StartJob directly. That skips how a player really gets a job: asking the dispensor and accepting the offer. The tests should go through the player-facing offer so that the real flow, including nearby players joining, is covered.

In this dance test, the host starts the disco job with a direct StartJob(hostPlayer, null) on the generic dispensor. Then it pumps until a DiscoJobMission with two controllers on the job and a lit tile shows up. That shortcut means the offer UI and the accept path never run. The two-controller condition also relies on StartJob gathering the client, not on the real rule that players near the one who accepts join. I'll use the shared helper in the island job kit, which requests the job, waits for the job info to show, and presses its accept button. The other job tests move to the same helper. I won't add a local workaround here.

The assertion stays as it is. It should now prove that the client joins through proximity after the host accepts. If the offer never appears, the helper throws with the collected network errors, so that failure is reported clearly rather than as a timeout on the dance.